After an indirect return or jump at the end of several recompiled routines, the Thumb state bit in CPSR is set from whatever happens to be in R14. It should follow bit 0 of the address actually jumped to. When the two differ, for example after a pop into PC or a jump through a register other than LR, execution resumes in the wrong instruction set. That corrupts control flow for callers in the other mode. The mode after each of these exits should match the branch target's low bit, the way an interworking branch behaves.

Each exit path in this routine ends the same way. A local jump target such as target_02008614 is computed and handed to Recomp.IndirectJump, and a TailJump with returnAddr_* and entryReturn follows. Then the CPSR is rewritten with mask 255, and bit 5 is set from ctx.R14 & 1. The address that decides the instruction set is the target, not the link register. By the time WriteCPSR runs, R14 may hold something unrelated to where control is going: a stale link value, or probably a value left by whatever IndirectJump dispatched into. So the T bit can disagree with the address we return through. The same pattern appears at 02008614, 02008642, 0200866E, 02008698 and 0200869E.

The fix is to take bit 0 from the same local that was passed to IndirectJump at each site. Everything else stays as it is: the ~0x20 clear, the shift by 5 and the 255 mask. One alternative would be to copy the target into ctx.R14 before the write so the existing expression is correct. That changes visible register state, and R14 would still be exposed to being overwritten in between. Reading the captured local keeps the register file untouched and ties the mode directly to the branch. Where the target was loaded from R14 in the first place, the result is identical, so those paths see no change.

The same shape repeats in many other recompiled functions, each with its own local for the target (names like lr_11, pop_3 or t15). Each has to be updated to use the variable it actually jumps through. The one that masks with ~0xFFFFFFFE is equivalent to & 1 and can keep its form. A test should run one of these exits with a target whose bit 0 differs from R14's bit 0, and check that CPSR bit 5 matches the target in both directions. A second test should check that the case where the target equals R14 still produces the same mode as before.